The signaling data classes fill several int fields with a bare 255 to mean "not set". These are OS, ConnectionMethod, SenderNatType, ReceiverNatType and Recorder. Nothing in the code says which enum each value belongs to. Other places use raw numbers the same way. The defaults should name their enum's "none" value, so the code reads plainly and stays right if an enum's numbering changes. Serialized behaviour should not change.

In this class, OS, ConnectionMethod, SenderNatType, ReceiverNatType and Recorder are all ProtoMember ints that default to the literal 255. The number is a sentinel for "unknown", but a reader cannot tell from it which enum the field maps to. If an enum's None member is ever renumbered, these defaults will silently drift. The fields stay as int, because that is what goes on the wire. Changing them to enum types would touch serialization and every caller, which is more than this cleanup needs. So I keep int and set each default to a cast of the matching enum's None: Signal_OS.None for OS, Signal_ConnectionMethod.None for ConnectionMethod, STUN_NatType.None for both NAT fields, and Recoder_Type.None for Recorder. I keep the odd spelling Recoder_Type as it is, since that is the existing name.

I still need to check that each of these None members really equals 255. If one doesn't, the default changes, and the value a peer sees for an unset field changes with it. The same literal-to-enum swap belongs in the related spots. These are P2pInfo's natType initializer, the devicePlatform and deviceType values in the device JSON, and the TaskCurrentState == 3 check, which should compare against Task_State.Inited. For each one I need to confirm the enum value matches the old literal. A test should serialize a default-constructed instance and check that each of these fields still holds its previous value.